Showing a public group is not working, because the command behind it is never registered with the dependency container. Anything that asks for IShowPublicGroupCommand cannot be resolved. The command should be resolvable like the other group commands, so the public group view works again.

In the bootstrapper, the group commands are registered against their interfaces one after another. The ShowPublicGroupCommand registration is there, but it is commented out. So any view model or controller that takes IShowPublicGroupCommand as a constructor dependency probably fails to resolve, or that feature was left disconnected. No other files change alongside this one. The reason it was disabled is unclear. I still need to check that ShowPublicGroupCommand builds and that its own dependencies are registered.

The fix is to turn the registration back on, using the same RegisterType form as its neighbours. That keeps it consistent with the rest of the file and avoids wiring the command by hand at the call sites. A test should resolve IShowPublicGroupCommand from the configured container and assert that it returns a ShowPublicGroupCommand without throwing.